The node, command and dialog vocabulary has been reworked across the tree code. Node kinds, the dialog kinds and the fields of the command record now have different names or shapes. The SSMS-style tree builder still uses the old vocabulary, so it no longer fits the shared model and probably does not build. It needs to use the current kinds for its generic folders and objects and for the dialog behind its disabled commands. Its Extended Events start and stop commands should be declared the way other commands now are. What the tree shows and which commands it offers must stay the same.

Today the builder creates generic folders through Ordner with Knotenart.Ordner and generic objects through Objekt with Knotenart.Objekt. Objekt sets the "symbol" entry in the attribute map before creating the node. The Aus helper builds disabled commands with a DialogZiel of Dialogart.EigenesFenster, a reason and a section number. The Extended Events branch builds "xe.starten" and "xe.beenden" as AbfrageZiel commands that run ALTER EVENT SESSION with STATE = START or STOP, and it passes BrauchtVerbindung: true. The shared model no longer uses these spellings. Other tree files already use Bereichsobjekt for Redis nodes, and Knoten's parameters are now called HatKinder and Untertitel. My builder has to follow.

I am bringing this file into line rather than adding aliases in the model. Aliases would leave two names for one concept. Ordner becomes Knotenart.Bereichsordner and Objekt becomes Knotenart.Bereichsobjekt. Aus targets Dialogart.Eigenschaften. I also drop BrauchtVerbindung from the two XE commands, because the command record probably no longer carries that flag in this form. Whether the need for a connection is now derived elsewhere, for example from the AbfrageZiel, still needs a check so that these commands are not offered without a connection. The call sites of Ordner and Objekt keep their signatures, so they need no change.

There is one edge case. Redis nodes now share Bereichsobjekt with these SSMS objects, and BaumRedis.Ist tells them apart only by its level attribute. Objekt writes only "symbol" plus whatever the caller passes in, so an SSMS object counts as Redis only if a caller adds that level key. That is worth checking. Tests should pin down several things. Ordner and Objekt must yield the new kinds, and Objekt must keep the symbol in the attributes. The XE commands must keep their ids, texts and SQL. The disabled variants must keep their reasons and section 1.